The mail list control has an animated popup for notices such as "moved" with an undo link, but code outside the control has no way to show one. Other parts of the mail UI need to display these notices on the list after acting on messages.

The control holds a private `mailPopup` field of type `ControlAnimatedPopUp`. Its `RunAnimation` methods are usable only from inside the control, so a caller that moves or archives messages elsewhere cannot tell the user what happened or offer undo. I don't want to make the field itself public, because that would expose the whole popup and let callers reposition or dispose it. Instead I'll add two thin public `RunAnimation` forwarders. One takes text plus an optional `undo` flag that defaults to false. The other takes a `ControlAnimatedPopUp.AnimationSetup`. Each mirrors an overload the popup seems to have.

I still need to confirm that the popup really exposes both overloads with these signatures, and that `mailPopup` is always created before any outside caller could run. The callers in other files that will use these methods also need updating. A test should check that calling either wrapper reaches the popup with the same arguments, including the `undo` default.